The shipped-panels test fails whenever a tab on the StillFailing list starts opening cleanly. It reports "take it off StillFailing" even though nothing is broken. That makes the test fragile to unrelated fixes. The test should fail only when a tab that is not on the list shows an error box. Listed tabs that now open fine should pass quietly.

Today the check after opening each tab compares two booleans with !=: whether EdenHost.Dialogs has any entries, and whether StillFailing contains the tab's name. A mismatch in either direction becomes a fault. One direction is an unlisted tab that raised dialogs, which is a real regression. The other is a listed tab that raised none, which gets the "opens with no error now" message. The summary comment even says the list "only shrinks". That second direction turns any incidental improvement, perhaps also schema or environment differences, into a red test. I want StillFailing to act as a tolerance list, not an exact ledger.

So I change the condition to "dialogs present and not listed" and always report the dialogs joined with " | ". That drops the now-dead ternary branch, and I shorten the doc comment to match. Exceptions are still recorded separately, as before. A test should pin down three cases: an unlisted tab with a dialog is reported, a listed tab with a dialog is ignored, and a listed tab that opens cleanly no longer counts as a fault.